When the schedule grid is sorted by clicking a column header, clicking a row's delete button acts on whichever employee happens to be at that position in the underlying list, not on the employee shown in the clicked row. That can remove the wrong person. Actions on a row must always target the employee displayed in it.

Right now the cell-click handler in FrmTest takes k straight from e.RowIndex and uses it as an index into emp. That only holds while the grid shows the Listing rows in their original order, which follows emp. Once DGVMain is sorted, row 0 of the grid can be any Listing row, so the delete confirmation and every other action in that handler can point at the wrong employee. I'll get the DataRowView behind the clicked grid row through its DataBoundItem and look up that row's index in dsList.Tables["Listing"]. Because Listing rows still follow emp order, that index is the right k. The comments on emp and on DGVRecolorCellBasedOnValue should say "Listing row index" from now on. Other callers that pass a grid row index as k probably need a look too.

The test adds a second stored employee, "Zoe Tri", and sorts column 13 descending so she lands on grid row 0. It then clicks row 0 and checks that the confirmation message names "Zoe Tri". Without the lookup, the message would name whoever sits at emp[0].